For CST 03 items, the COFINS group in the NF-e carries a per-unit rate (vAliqProd) that is computed from the value divided by the quantity. The stored per-unit rate from the item is never used. The output should carry that stored rate instead, so the XML matches what was recorded for the sale.

Today the CST 03 branch fills COFINSQtde's vAliqProd by dividing ValorCOFINS by QuantidadeVendidaCOFINS, and falls back to zero when the quantity is not positive. The code does this because the item type has no COFINS per-unit amount at all. The DAL does read the valoraliquotacofins column, but it writes it into ValorBaseCOFINS. That clobbers the base read a few lines above. So the rate is lost and the base is wrong. A derived rate also drifts from the stored one through rounding. The PIS side already has ValorAliquotaPIS for its own per-unit amount.

I mirror the PIS side. I add a ValorAliquotaCOFINS property, have the DAL assign the column to it, and emit it directly with four decimals. This drops the division and its zero-quantity guard. qBCProd and vCOFINS keep their formatting. A test should build a CST 03 item and assert that vAliqProd equals the stored rate. It should also check that COFINS vBC is no longer overwritten.